The new viewer engine keeps its layers as generic abstract layers and asks each one whether it has anything to draw in a given extent. Our layer class cannot be used that way. It does not derive from that common base. Its extent can only be read and must be computed by every format; the 3D extent cannot be set. Layers also lack parameter sections, basemap and cached-paint flags, a parent compound layer, 3D-view settings, and the label and symbol rotation modes. Layers need to plug into the viewer, accept an extent given by hand, and report correctly whether they may draw.

Right now DRAROVEL_Layer is a plain abstract IDisposable. Its Extent is an abstract read-only property, so each format computes its own, and Extent3D only returns FExtent3D. The viewer engine stores layers in a TObjectList of DRAROVEL_LayerAbstract, so our layer has to derive from that type. I will override its DrawEx so the viewer gets a real answer: false when the base says no (probably because the layer is hidden) or when FIsOpened is false, and otherwise whether Extent and the requested extent overlap according to GisIsCommonExtent. The raster-facing members live in a separate part of the class, so the class also has to become partial.

For the extent I am not keeping it abstract. I will make it virtual and back it with FUserExtent, which starts as GisNoWorld, and a setter that stores a hand-given extent. Formats override the getter and widen their data extent by the hand-set one. The shape layer already unions its shapes with that extent. Keeping it abstract would force every format to handle setting, which is the wrong place. Existing overrides keep compiling, but I should check each of them and make each include FUserExtent where that makes sense. Extent3D gets a plain setter too.

Params reads the first section of FParamsList, or null when the list is empty. Setting it copies the values into that first section with Assign, and does nothing when the value is null or the list is empty. Copying keeps the list's own section instance intact, so paramsCache and anyone holding the reference see the change. The list starts empty, so I still need to look at where formats add their default section. Until then Params gives null, and callers must cope with that. The flags Basemap and CachedPaint are simple auto-properties, as is ParentLayer. View3D is created once and has no setter. LabelingMode and SymbolingMode both default to QGIS.

Tests should cover several cases. A closed layer never draws. An open layer draws only when its extent meets the requested one. A layer with no data and no hand extent probably reports false. Setting Extent on a vector layer widens the union its getter returns. Setting Params copies values without replacing the list entry, and is ignored on an empty list. The defaults should also be pinned down: both rotation modes are QGIS, Basemap and CachedPaint are false, and ParentLayer is null.